Audio decoding drops sound whenever a compressed packet carries more than one frame. The decoder returns only the samples of the first frame in each packet and discards the rest, so some streams play back with gaps, run short, or drift out of sync with video. Every frame in a packet should be decoded and returned together as one block of audio for that packet, with the same timestamp and duration as before. A packet that fails to decode should still come back empty, so the caller simply moves on.

Right now DecodePacket makes a single avcodec_decode_audio3 call on the packet. If it returns a positive length, it copies audio_size bytes out of _audioBufferPtr and returns them with the packet's pts and duration. That call decodes only the first frame and reports how many input bytes it used. Whatever is left in the packet never reaches the decoder, which is why multi-frame packets lose audio.

I'll loop until the bytes used reach packet.size. On each pass, audio_size is reset to _audioBufferSize, because it goes in as the buffer capacity and comes back as the number of bytes written. The output is appended to a growing array with Array.Resize, and the packet's data and size fields are advanced in unmanaged memory through MarshalHelper so the next call begins at the next frame. I considered copying the packet into a fresh struct for each call. Moving the fields in place keeps the single packetPtr the interop already expects. A length of zero or less breaks out of the loop. If that happens on the first pass the result is an empty array, which keeps the current behaviour where a failed decode yields an empty packet. If it happens later, the frames decoded so far are kept.

Because the fields have been moved, data and size must be put back to their original values before returning. Otherwise the packet is later freed from a shifted pointer. I need to check that OffsetOf exists as an IntPtr helper. Tests should cover a packet holding two or more frames, where the output must equal the concatenated frames, and a packet that fails on the first call. They should also confirm that the packet's data and size are unchanged after the call.